Several battle flows misbehave. A tap that lands while the camera animation is still running, before the photo has arrived, moves the camera straight to the result step with nothing to show. The render texture behind each photo is only dropped, never freed, so memory grows with every shot. Closing a battle should also remove the parked room so that it leaves the unit pool. A battle scene with no listeners attached should run its frames without throwing. Each of these should be covered by tests.

In `CameraObject`, any tap in the `Show` status moves to `Result`. But `Show` is set as soon as the photo is taken, while `_photoNode` only turns up when the camera animation finishes. An early tap therefore reaches a result with no photo. The fix is to add a `_photoNode != null` check to that branch, so an early tap does nothing and the player has to tap again. I prefer this to queuing the tap, because then the next tap has one clear meaning. The test taps before the 30 frames pass, checks that the status is still `Show`, and then confirms that the usual tap after the photo moves on to `Result`.

`PhotoRecordData.stop` destroys the shot camera but only nulls `renderTexture`. A Unity render texture lives until it is destroyed, so it has to be destroyed explicitly. To test this, I keep a reference to `photoRecordData.renderTexture` before the result flow and assert that it compares equal to null afterwards. That works because Unity's equality operator treats a destroyed object as null. Any other caller that still holds the texture after `stop` needs a look.

For the room, the existing test leaves a room parked. Clicking `closeButton` should then leave `room.node` null and the `UnitGroup.Room` stack empty. The close path probably has to delete the room rather than return it to the pool. Lastly, a bare `BattleScene` built with no listeners should run two frames with no errors in `EngineHost.Exceptions`. Its container should also still build all seven children. This guards against null event invocations.